The UI frame code opens, closes and looks up frames through GUIFrameMgrFactory using bare integers such as 227 and 117. From the number alone a reader cannot tell which frame a call is aimed at, and a wrong number compiles without complaint. These calls should refer to frames by their named identifiers from the existing frame ID enumeration, so the intent is readable and the targets are easier to check. Runtime behaviour must stay the same.

In this frame, OnActive opens frame 227 alongside itself and OnDeactive closes it, which ties the two lifetimes together. The stage-detail handler parses the stage id from command, fetches frame 117 as IDottDetailBaseFrame, sets the stage id on it and then shows 117 modally. All of this works, but the numbers say nothing about what they mean. I'm replacing them with the GUIFrameID members: 227 becomes eDottEnemyListOnChangeFormFrame and 117 becomes eDottEnemyDetailFrame, each cast to int because the manager methods take ints. I could have added local constants in this class, but the enum is already the shared source of frame IDs and other frames use it the same way. Local constants would just duplicate it and could drift out of step.

The work depends on each enum member having exactly the old number. I still need to check that eDottEnemyListOnChangeFormFrame equals 227 and eDottEnemyDetailFrame equals 117. The base detail frame's FormBack deactivates 117 as well, so it should get the same substitution to keep open and close pointing at one ID. No logic changes: the int.Parse on command, the null assert, and setting the stage id before ShowModal all stay as they are. A test can pin this down by asserting that each enum member referenced here has its former integer value, and that opening the detail frame still receives the stage id.